In the routine that builds a filter from a PSF, the 11 by 11 sampled PSF sits in a variable named `i`. That is confusing because it reads like a loop index right next to the x/y loops. Rename it so the code is easier to read, with no change to behaviour.

The method samples the PSF with `SampleOutAnArray(0, 0, 11, 11)` and stores the result in `i`. It then loops over offsets x and y around the centre and reads values with `i[i.CentralWidthElement + x, i.CentralHeightElement + y]`. Each value is written into `filter` around cX and cY and added to the running sum. A single letter next to loop variables x and y reads like an index, not an array object. That makes the indexing expression hard to parse.

I'll rename it to `sampledPsf`, which matches how the comment above describes it. The same cleanup is happening elsewhere: `_d` becomes `_pools`, `V` becomes `_verification`, and `now` becomes `copy`. This is a pure rename inside one local scope. The sampling arguments, the centre offsets and the summation all stay as they are. No other file references this local. Existing filter tests, if any, should keep passing unchanged. A test would only need to confirm that the filter output and sum are identical before and after the rename.